In the fusion quantity table class, both lookups that return the maximum for an item type, `GetMaxNumFusionesTipoBicho` and `GetMaxNumMunicionTipoBicho`, keep their answer in a local called `num`. The name says nothing about what the value is, and it doesn't match the prefixed naming used everywhere else in the class. Rename it so the code explains itself and follows the class's conventions. This makes the lookups easier to review and keeps them consistent with the naming cleanup under way in the zone selection code. Behaviour must stay exactly the same for every item type.

Both methods work the same way. They declare a `uint` set to 0, switch on the `TipoBicho` argument, assign one of the static maximum fields in each case, and return the local. `GetMaxNumFusionesTipoBicho` covers the weapons, explosives, tobacco, uniforms, sheet ladders, ampoules, syringes, food cans and first-aid kits. `GetMaxNumMunicionTipoBicho` covers only the six firearm types from pistol to bazooka. Neither switch has a default branch, so any other type falls through and returns the initial 0.

The only problem is readability. `num` is a throwaway name. Someone reading the switch has to look at the method name to learn that the value is a maximum. Every field it is compared with uses a `u` type prefix and a `Max` stem, such as `uMaxPistola` and `uMaxMunicionBazooka`, so the local is the odd one out. The zone selection code is getting the same treatment: its `num`, `num2` and similar locals are becoming names like `result`, `fSin`, `fCos` and `numVertices`. This class should match.

I'm choosing `uMaximo`. The `u` prefix matches the unsigned fields, and "maximo" says what the value is, in the same language as the rest of the identifiers. I considered `result`, which is what the zone code uses for its status return. Here, though, the value has a real meaning beyond being the thing returned, and `uMaximo` fits the surrounding naming better. I also considered bigger rewrites the code seems to invite: returning straight from each case, or replacing the switch with a dictionary keyed by `TipoBicho`. Either would shorten the methods. Both would also change structure in ways a reviewer has to check carefully, and a dictionary would change how lookups behave and how the table is initialised. I want a rename that can be checked at a glance and clearly changes nothing, so the switch and the `break` statements stay as they are.

The edge case that matters is the fall-through for unlisted types. It must still return 0, and it will, because the renamed local is still initialised to 0 and nothing assigns it outside the listed cases. The rename also has to be complete within each method: the declaration, every case assignment and the return statement. A leftover `num` would not compile, so the compiler catches any slip. The two methods are separate scopes, so using the same name in both causes no clash. Nothing outside these methods refers to the local, and the public signatures and return types don't change, so callers need no updates.

Nothing else in the class needs to change for this. The static fields keep their names and values. The next method in the class probably deserves a look for the same kind of naming, but that can be its own small step.

A test should be table-driven. For every `TipoBicho` value in each method's switch, it should check that the returned number equals the matching static field, for example that `TPB_TRAJEGENERICO` gives `uMaxUniformes` and `TPB_ARPON` gives `uMaxMunicionArpon` from the ammunition lookup. It should also check that a type outside the switch, such as `TPB_BOTIQUIN` passed to the ammunition method, returns 0. That pins down both the mapping and the default, so any later restructuring of these lookups would be caught if it changed behaviour.